The print preview's "Previous page" and "Next page" buttons do not turn pages. They only change a hidden counter, so the preview stays on the same page. Opening the preview again adds another pair of buttons and another Print handler each time. Under Mono the preview fails outright, because its toolbar is not where the code expects it. The "Print preview" menu item also does nothing. Users need paging that moves one page at a time, stops at the first and last page, and starts from page one on every opening. The preview and its Print button should work under Mono as well as .NET.

Right now `toolStripbtnPrintPreview_Click` takes `printPreviewDialog.Controls[1] as ToolStrip` and relabels the built-in items by position. It hides items 3–8 and the counter at 10–11, then appends a "Previous page" and a "Next page" button. `myLabel_Click` and `myLabel1_Click` only decrement or increment the text of item 10. Nothing ties that text to the `PrintPreviewControl`, so the displayed page never changes. The decrement is also odd: a value of 1 drops to 0. Every call also adds another `PrintClick` handler to item 0 and another pair of buttons. So a second preview shows duplicate buttons, and clicking Print runs `PrintClick` more than once.

The fix for paging is to drive `PrintPreviewControl.StartPage` directly and drop the hidden counter. Previous floors at 0. Next needs an upper bound, and the dialog doesn't expose the page count. So I'll count it myself in a `previewPageCount` field: `BeginPrint` resets it and each `PrintPage` increments it. The preview renders by running the document, so after rendering the field holds the page count of that run. Next only advances while `StartPage + 1 < previewPageCount`. A real print also goes through `BeginPrint` and so recounts, which is harmless. I'll reset `StartPage` to 0 before each `ShowDialog` so a new preview doesn't open mid-document.

For the duplication, I'll guard the one-time setup with `content.Items.ContainsKey("Next page")`. The button is already named that, and the name travels with the ToolStrip, so no separate flag is needed. The relabelling, the `PrintClick` hookup, the added buttons and the `printDocument` counting handlers all sit behind that guard. Otherwise the counting lambdas would also pile up on every opening.

Mono is the harder part. Its `PrintPreviewDialog` builds a `ToolBar`, not a `ToolStrip`. The `as` cast then yields null and the first use of `content` throws. I'll find the strip with `Controls.OfType<ToolStrip>().FirstOrDefault()`, which needs `System.Linq`. When there isn't one, a helper builds the Mono side. It keeps only button index 1 of the `ToolBar` visible, to match what .NET keeps. It hides the page counter controls but leaves `Button` children visible so Close stays. Mono's own Print button prints nothing, so the helper docks a ToolStrip of our own at the top. Its Print item calls `Document.Print()` and then `PrintClick`, as .NET's does. Mono counts rows from 0 (its own One page button sets 0), so I set `Rows = 0` to show a single page. The positional indexes on the .NET path stay as they are. They are only reached when a ToolStrip exists, and the guard keeps them from running twice. The helper itself runs only when no ToolStrip is found. On later Mono openings our own strip is found, so it doesn't run again.

Elsewhere, the designer needs to attach `toolStripbtnPrintPreview_Click` to `D打印预览ToolStripMenuItem`, which has no Click handler yet. `myLabel1_Click` lives in another part of the partial class and must switch to `StartPage` with the `previewPageCount` bound. The print setup that computes fibre length for the shown trace probably also needs its start/end index and length recomputed before the print run. That still needs a look alongside this.

A test should open the preview twice and check there is exactly one Previous/Next pair. One Print click should then trigger one print and one `PrintClick`. Previous on the first page must stay at 0, and Next on the last page must not go past `previewPageCount - 1`. A single-page document should not move at all. After paging, closing and reopening, the preview must show page one. Under Mono the dialog must open without an exception, show one page, and print from our Print button.